Unexpected exceptions on screens are reported with a different error type on each screen: ScreenLoadError, ScreenRefreshError, UnknownError, UnknownLoadDataError, Main_Exception. One consistent shared error type is wanted, so that critical-error handling and reporting treat every screen's unhandled failures the same way.

In this Configuration class, both the load path and the refresh path catch ScreenDataException and pass its own ErrorType, message, parameter text and user message to SetAbortAndClose. They then fall back to a generic Catch err As Exception. That fallback passes a screen-local value, ScreenErrorType.ScreenLoadError in one place and ScreenRefreshError in the other. The Finally block calls MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. Other screens do the same thing with their own enums, so one kind of failure ends up with many names.

I'll switch only the generic catch to the shared CloudStreet.WinForms.Constants.ErrorTypes.Exception. I'll fully qualify it, as the sibling screens do, so it doesn't clash with the local ErrorTypes names. The ScreenDataException branch stays as it is, because those errors already carry a specific type. It still needs a look whether anything reads ScreenLoadError or ScreenRefreshError to tell load failures from refresh failures, since that difference goes away here. A test should throw an ordinary exception from load and from refresh and check that the recorded error type is the shared Exception value and that ScreenCriticalError is still called.